Field names for the CICO list and manager are spelled inconsistently across the host library. In CicoManager the checked-out list is held in a field called ciCoList, the host service keeps its static manager as ciCoManager, and the system wrapper caches the machine's address in _LocalIPAddress. The types and constructor parameters are spelled CicoList, CicoManager and _cicoList, and private fields elsewhere use lower camel case. These fields should follow the project's naming convention, so the code reads consistently and searches for "cico" find every use. Behaviour must not change at all.

In CicoManager the readonly field holding the checked-out list is named ciCoList. The constructor parameter that feeds it is _cicoList, and the concrete type is CicoList, so the capital C in the middle of the field name matches nothing else. The field is used throughout the manager. The lock path reads, moves, adds or updates entries with it. The unlock path removes entries, marks them TemporarilyUnlocked, or calls AddLockInfoToThisSzc when it takes over an item held by another machine. The folder queries call GetCheckedOutMapForFolder on it, and GetLockFile reads a single item through it. The constructor comment that explains the build order also names the field.

The other files have the same spelling drift. In the host service, the static ICicoManager field is ciCoManager. Its constructor parameter is already _cicoManager, and the type is CicoManager. In the system wrapper, the cached address is stored in a private static called _LocalIPAddress, which is upper camel case after the underscore. Local names in the same code, such as cicoItem and cachedItem, are already lower camel case. Nothing here is functionally wrong. The cost is in reading: the casing suggests these fields are different things from the types and parameters they hold, and a case-sensitive search for "cicoList" misses the field.

The fix is a plain rename: ciCoList becomes cicoList, ciCoManager becomes cicoManager, and _LocalIPAddress becomes _localIPAddress. I will also update the order-of-construction comment so it refers to cicoList. I considered renaming the constructor parameters or the interface type instead, but those are already consistent, and they are what callers and tests see. Changing the private field names keeps the public surface exactly as it is. I am also not touching log message text, for example "FIle was not locked", because it might be matched by log tooling.

There are two edge cases. First, in the CicoManager constructor the new field name cicoList differs from the parameter _cicoList only by the underscore, and the assignment goes through this.cicoList. LockedData must still receive the field, not the parameter. The right-hand expression uses the bare name, which resolves to the field because the parameter carries the underscore, so the list held in the field is still what LockedData gets. Second, in the host service, both constructors assign the static field. I need to rename every one of those assignments as well as the call sites in the lock, get-lock and unlock handlers, or the build breaks.

Beyond these three files, I still need to search for anything that reaches these names by string, such as reflection in unit tests or a field name passed to a private accessor. Such a reference would keep compiling but fail when run. Since all three fields are private, an ordinary source reference outside the file would not compile, so the compiler should catch the rest.

No new test is needed for a rename. The existing tests matter because they pin the behaviour that must not move. The CicoManager tests that pass a mock ICicoList should still see GetCheckedOutItem, AddCheckedOutItem, UpdateCicoItemStatus and RemoveCheckedOutItem called as before. The host service tests that inject an ICicoManager should still have LockFile and UnlockFile reach the mock. Where the address lookup is covered, GetLocalIpAddress should still return the first IPv4 address and cache it in the renamed static.